Two things go wrong in the field program. A procedure search can list procedures that are not on the RAAS-AD list, because a match on the code seems to skip that restriction. Editing a saved form for a patient whom the desktop loaded with only a CNS and a name, with no address, does not update that patient's stored name. Database failures are also swallowed, so this goes unnoticed. Patient data must stay correct, and searches must offer only allowed procedures.

In getListaProcedimentosPorCodigo, the WHERE clause reads "co_procedimento like … or no_procedimento like … and co_procedimento in (select … from sigtap_procedimento_raasad)". Because AND binds tighter than OR, a code match returns any SIGTAP procedure, whether or not it is in sigtap_procedimento_raasad. I'll put the two LIKE tests in parentheses so the RAAS-AD filter applies to both. In DBOpenHelper, the catch blocks only log, set result to 0, or do nothing at all, so a failed write looks like success. Those need to rethrow.

The test fixture has to reproduce both cases. It gets a second procedure, 0301010030 CONSULTA, which is in sigtap_procedimento but not in sigtap_procedimento_raasad. Only 0301050074 goes into the RAAS-AD table. A test whose procedure search matches 0301010030 will now fail if the filter leaks again. I keep the fixture as plain SQL, like the other SIGTAP inserts, and don't build it through the program's API.

For EditaInstancia, I seed info_paciente with just a CNS and 'PEDRO', the way the desktop loads it, with no address columns. The test then edits the instance, saves, and asserts that info_paciente.nome for '898001160000003' becomes "PEDRO ALVES". Probably the update path trips over the null address fields, and the error used to be swallowed. Now that errors propagate, the test should fail loudly if that path is still broken. The existing checks on the valor rows and on dh_alteracao stay as they are.